The ball movement code in SnakeBalls has single-use temporary variables around Rigidbody velocity reads and writes. They add clutter and make the per-frame velocity logic harder to follow. The aim is a tidier movement routine that behaves exactly as before.

In the player ball's movement routine, I read the rigidbody's velocity into a local `velo` just to pull out its z component as `currentVerticalSpeed`. At the end of the routine I build a `vel` vector from `velocity.x`, zero for y and `this.currentVerticalVelocity`, then assign it to `thisRigidBody.velocity`. Neither local is used again, so they only add noise. The AI movement code has the same pattern, with a `tempV` for `GetOptimalPath()` and a local copy of the rigidbody velocity, and I am tidying that in the same pass for consistency.

I am inlining these values rather than restructuring the method. Reading `velocity.z` straight from the property gives the same value, since velocity is a struct returned by copy. The assignment still zeros y, so the ball stays on the plane. No behaviour should change. A check should confirm that horizontal clamping, vertical speed and zeroed y velocity match before and after.